When the program closes all controller links, it does not wait for every read thread to end. The wait after the "close connection" command only ever checks the first controller. Links must be fully down before addresses change and links restart, whichever path closes them.

Today StopConn only calls oCtrlSys(i).StopConn() for each device and returns at once. The only wait is in the command handler in SubMain, after the 1, 5 command. That loop runs j over all devices but tests oCtrlSys(0).CloseFinish every time, so the other controllers' threads may still be running when the handler goes on. This now matters more. The handler is about to call SetGroup and StartConn right after, and a new path (a controller setting ChangeIP) also calls StopConn before restarting the links.

I'll move the wait into StopConn itself, checking oCtrlSys(j).CloseFinish for each j. Every caller then gets the same guarantee, and the copy in SubMain goes away rather than being duplicated into the ChangeIP path. The loop has no timeout. A thread that never sets CloseFinish would hang the caller, so that flag's handling in the controller class still needs a look. A test should send the close-and-readdress command with several devices configured and check that every link comes back afterward.